Two rendering problems in the PDF report code. Text in the standard Courier fonts does not come out in a monospaced face on Windows. Embedded page images decode, but they can fail later when a page is drawn or saved, because they still depend on a stream that is already closed. Both should render reliably.

In the font-name switch, all four Courier variants map to the family name "Courier". On Windows that name probably resolves to a legacy raster font that GDI+ cannot use. Font creation then likely falls back to a proportional default, so fixed-width report text loses its alignment. "Courier New" is the TrueType monospaced family that ships with Windows, so I map all four variants to it. The existing FontStyle values stay as they are, which keeps bold and italic working.

For images, each page image is built with new Bitmap(ms), and then ms is closed and set to null. A GDI+ Bitmap made from a stream needs that stream for its whole life, so later drawing or saving can fail with a generic GDI+ error. Keeping the stream open would mean tracking and disposing it per image. Instead I decode into a temporary bitmap inside a using block, store a copy made with new Bitmap(decoded), and dispose the temporary one. The copy owns its pixels and no longer needs the stream. I expect the copy to be a 32bpp ARGB bitmap and to keep only the first frame, which probably matters little for page images, but format and DPI handling still needs a check. A test should close the stream, then draw and save a page holding a JPEG image without error, and confirm that Courier text lays out monospaced.